The product's code still lives under the old Seldelia namespaces, including Dorleren.Seldelia.Express and Networking.Seldelia. It needs to move to the Omt naming so that namespaces and imports match the new identity. The rename must be consistent everywhere, or files referencing each other will stop compiling.

This file is the base view model for the pick-N item selection screens, where confirming is allowed only when exactly SelectionLimit items are chosen. It is declared in Dorleren.Seldelia.Express.UI.WhiteLabelCheckout.ItemSelection. It imports the Adapters, Navigation and Util namespaces under the same Seldelia prefix. Its behaviour does not need to change. Only the namespace segment does, from Seldelia to Omt, so that it lines up with the sibling ItemSelection files, which are moving to Dorleren.Omt.Express.UI.WhiteLabelCheckout.ItemSelection, and with their consumers, such as PurchasedDlcTabViewModel.

I could leave this file alone or add a type alias. That would leave the codebase split and make derived screens fail to resolve their base type. So I rename the declaration and the imports together, as a straight swap. Anything else that still refers to the old namespace probably needs a look: fully qualified names, XAML xmlns mappings, Autofac registrations, and any reflection- or string-based type lookups. A clean build is the main check. Any existing tests of the SelectionLimit confirm logic should keep passing unchanged once their own usings are updated.